The new end-to-end tests that click the archive buttons (manual transfer and auto-transfer) depend on the simulated user waiting for dialogs and progress forms. Every test session should start with one fixed, generous patience, so these slower flows run reliably and do not depend on earlier tests.

The Session constructor points the registry and archive environment variables at a fresh folder, calls User.Reset(), and registers the add-in DLL. Nothing in it sets how patient the simulated user is. The new tests queue answers with User.Answer and check User.Seen. Some flows, such as auto-transfer with its progress form or mode 3 and 8 filing, probably take longer than whatever patience the user has after a reset, so a dialog may be missed or the wait may end too early.

I'll set User.Patience = 30 right after User.Reset(), inside the constructor. If it came before the reset, the reset would probably wipe it. Putting it in the constructor means no single test has to remember it. I am not sure what unit Patience counts in, and I should check that before choosing the number. The test with the missing-target message in auto-transfer should see exactly one message in User.Seen and file no documents.